The first-run initialisation paths and the automatic programme-info update handler are harder to read than they need to be. Notification text is put into a reused local `mes` variable before being passed to `addMessage`. The response text variable is given a throwaway empty value that is always overwritten. The `InvalidOperationException` handler copies the inner exception into a separate local for no clear reason. I want these spots tidied so the code reads straight through, with no change to what users see. Every notification message, exception report and its order, and every network call should stay exactly as it is.

Both first-run blocks follow the same pattern: the one that fetches the area and the one that fetches the EPG when no programme file exists. Each assigns a Japanese message to `mes`, calls `nMan.addMessage(mes)`, then reassigns `mes` and calls it again. The variable adds nothing, so I pass the string literals straight to `addMessage`. I keep the text exactly as it is, including the different timeout wording in the two blocks ("タイムアウト10秒＋タイムアウト10秒" versus "タイムアウト10秒"). A reader, and any test that checks the message log, will expect those strings unchanged.

In the area fetch, `areaText` starts as `""`, but the only path that reaches the parsing is through the `using` block that assigns the `ReadToEnd()` result. If `GetResponse` throws, control goes to the catch. So I declare it as `string areaText;` with no value. The compiler's definite-assignment check confirms that nothing reads it before it is assigned, and this is stricter than a placeholder that could hide a missed assignment. The parsing that follows, with its `IndexOf` behaviour described in the comment, stays as it is.

In the `InvalidOperationException` handler, `subEx` is only `ex.InnerException` read once. Reading the property directly in the null check and the `addException` call gives the same result, since `InnerException` is fixed once the exception is built. The order stays the same: the stop-fetching message, then `ex`, then the inner exception if there is one. The general `Exception` catch below is not touched. A test should check that the notification sequence on first run and on an `InvalidOperationException`, with and without an inner exception, is identical before and after. Only this one file changes, and these locals are scoped to their own blocks, so nothing outside them can refer to these locals.